The logging helpers in the Tool namespace are hard to read. The local variables in WriteResponseMessage and WriteMessage have single-letter or cryptic names (s, s1, n, m). The text writers in the log-writing methods carry the misspelled name "wirte". Anyone maintaining the formatting logic has to decode what each variable means before they can change anything. I'd like these methods made self-explanatory through clear, correctly spelled local names. Their behaviour must stay exactly the same: the same padding, the same symbol handling, the same lines written to the full and error logs. This is a readability cleanup only.

Both WriteResponseMessage and WriteMessage build a line the same way. They take the label's length, and if the requested labelLength is larger, they pad with that many spaces in front of the label. They then append Symbol when it is non-empty, and finally append the message. WriteMessage sends the result to _FullLogPath always, and also to _ErrorLogPath when toAlllogs is true. WriteResponseMessage builds the string and then does nothing with it. That looks odd, but it is outside the scope of a rename, so I leave its behaviour untouched. The two methods that write to a file open a TextWriter through File.AppendText, and both name it "wirte".

The trouble is purely naming. s is the assembled output, s1 is the leading padding, n is the label's length, and m is the pad width. I plan to call these formattedMessage, indent, labelLen and indentWidth. The writer becomes writer. I considered collapsing the padding loop into PadLeft, or pulling the shared formatting into a helper, since the code plainly duplicates it. I'm holding back on both. PadLeft would subtly change semantics unless I'm careful about the labelLength <= label.Length case. A helper is a structural change that deserves its own review. A pure rename keeps the risk at zero and makes the later refactor easier to see.

The edge cases here are about preserving behaviour. The comparison stays strictly labelLength > labelLen, so no indent is added when the lengths are equal or labelLength is smaller. The loop bound stays i < indentWidth, so the padding count does not change. Symbol is still skipped when it is null or empty. I need to make sure the new name labelLen doesn't collide with the parameter labelLength, which it doesn't, and that every former use of s is updated, including both WriteLog calls. The error-writing method keeps writing "Error", then the exception message, then the trimmed stack trace, in that order.

Since all the renamed names are locals, no callers elsewhere need to change. Tests should pin down the formatted output of WriteMessage. With a label shorter than labelLength, the output should start with exactly the difference in spaces. With an equal or longer label, there should be no padding. An empty Symbol should be omitted. When toAlllogs is true the line should appear in both logs, and when it is false it should appear only in the full log. Those tests should pass both before and after the rename.